The Spain AS300 instantaneous-values table definition is out of step with the rest of the PMU table classes. It declares its table state and column types with enum members that the other table definitions are moving away from (Private, String, Number). The table should be described in the same vocabulary as its siblings, so that it creates and maps its columns consistently: CLOCK as a 24-character text column and PHASE_ANGLE as a floating-point value.

The constructor of EDInstantaneousValuesAS300Spain passes ENDBTableState.Private to the base, declares CLOCK with ENDBDataType.String and length 24, and PHASE_ANGLE with ENDBDataType.Number. The other table classes I am updating (EDLoadProfileData, EDInstantaneousValuesAS300_UK and the meter settings table) are all moving to a single set of names: Created for the table state, Integer for whole numbers, and Varchar with a length for text. This class uses names from another set, probably left over from an earlier enum. So I align it: state becomes Created, CLOCK becomes Varchar with the same 24 length, and PHASE_ANGLE becomes Double. Double is the closest match for an angle that is not a whole number. The Integer columns, their key and nullability flags, and the version number 1 all stay as they are.

I will not add aliases for the old members to the enums. That would keep two vocabularies alive, and the sibling classes are converging on one. I still need to check how the base class treats Created compared with Private, and whether Double maps to a database type that can hold existing PHASE_ANGLE data without a version bump. A test should build this table, confirm that CLOCK is a Varchar of length 24 and PHASE_ANGLE is a Double, and confirm that inserting and reading back a fractional phase angle keeps its value.